The user calibration table code is hard to read and maintain. Culture and number-style settings are held in fields called `param2` and `param3`. The grid's key handler is named `dgvUCT_KeyPress` but handles KeyDown and tests raw key numbers. A local called `Text` shadows the form's own property. A `ucte` result is called `success` even when it reports a failure. Some values are computed and never used, and a literal 10 repeats an existing constant. I want clearer names and less noise, with no change to how the table reads, sorts, validates or writes to the sensor.

Across this form and its neighbours, every float parse goes through two fields named `param2` and `param3`. Their declarations show they are `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`. A reader meeting `float.Parse(..., param2, param3)` has to look them up every time. I'll rename them to `numberStyle` and `invariantCulture`. That touches the sensor-response parsing, the cell validation in `dgvUCT_CellEndEdit`, the `AllowedNumber` formatting, the text export, and the recovery-string parser in the other file. The values stay the same, so parsing is unchanged, including the comma-to-dot replacement that happens before it.

The key handler is named `dgvUCT_KeyPress` but the designer hooks it to `KeyDown`, and its signature takes `KeyEventArgs`. I'll rename it to `dgvUCT_KeyDown` and update the designer line with it, or the build breaks. Inside, it compares `e.KeyValue` to 45 and 46. Those are the numeric values of `Keys.Insert` and `Keys.Delete`. `KeyValue` is the key code without modifier bits, so `e.KeyCode == Keys.Insert` and `e.KeyCode == Keys.Delete` accept exactly the same presses and say what they mean. The "I"/"D" path into `dgvUCT_CellEndEdit` stays as it is.

Some names mislead. In the save handler, the result of `ReprogramUCT()` goes into a variable called `success`, and the code then switches on it against `ucte.success`. I'll call it `result`. The resource lookup builds `"ucte_" + result`, and that string is the same as before. In `ReprogramUCT`, a local `Text` holds the text box contents and is padded to 32 characters. It shadows the form's `Text` property, which is an easy trap, so it becomes `uctText` everywhere: the length check, the padding loop, the `UCT` command, and the final comparison with `UC?T`.

Some code does nothing. In the sort section, `focusRow` is set from `e.RowIndex` and updated on every swap. It looks like nothing reads it afterwards, so I'll drop it, and the compiler will confirm whether anything else used it. The temporaries `local` in the offset sum and `nextCell` before the return only add a line each, so I'll inline them. The overlap check uses `arr[j, 0] % 10`, while the class already defines `const int interval = 10`. Using `interval` keeps the behaviour and ties the check to the constant. I'm not touching the `&&`/`||` precedence in that condition, since this work is meant to be behaviour-neutral.

Other files get the same kind of cleanup. In the recovery parser, `commaIndex` actually holds the position of `$` or `;`, so it becomes `separatorIndex`. In the logger, there is a redundant `ft_filepath` alias, a misleading `fileWriteString` for the serial number, and `Encoding.GetEncoding(65001)`, which is UTF-8, so `Encoding.UTF8` is clearer. The repeated error limit of 5 becomes a named constant, and the connect retry count uses it too. I should check that the comparisons keep their exact form, `> limit` and `>= 0`.

Nothing here should change behaviour, so tests should check that it doesn't. Pressing Insert or Delete in a grid cell should still insert or delete a row. A comma-decimal entry such as "1,25" should still be accepted. A row moved by sorting should still be rewritten. The text written to the sensor should still be padded to 32 characters and verified after trimming. The export string should still use a dot as the decimal point whatever the current culture. A clean build also shows that the designer wiring and all the renamed field references match.